Validation responses from the DIS service repeat DocumentLevelResult elements side by side, and each ProcessingLogText line is its own element. Our model expects wrapped lists, so these results and log lines do not come through when a response is deserialized. We need each document's results and every log line.

Right now the two List properties, ProcessingLogText on the processing result and DocumentLevelResult on MessageValidationResponse, have no XmlElement attribute. So XmlSerializer treats each one as a wrapper element named after the property, with the items nested inside it. For DocumentLevelResult the items are also named DocumentLevelResult. The real message has no wrapper. It repeats the element directly, so the data lands in the wrong shape and is probably lost. Adding XmlElementAttribute with the same name to each list makes the serializer treat the repeated siblings as list items. That matches the wire format. I could keep the wrapping and use XmlArrayItem instead, but that keeps the wrong structure. Both lists still start null, so they are left out when unset.

The test should deserialize a response with two DocumentLevelResult siblings and check that their DocumentIDs come back in order. It should also check that two ProcessingLogText lines in the first result come back as two strings. Alongside this, the DocumentSentDate elsewhere should get a ShouldSerialize method so a null date is not written out, and the round-trip test should assert that it is absent.